In the roulette game, a round result that comes back with no winning bets can arrive with an empty or missing winBet list. When it is missing, the result screen breaks. The result should still show, with chips and win areas, and with no win sound.

The result handler shows the result state and writes the ball numbers to mResultText. It then sets AllChips from re.nowPlayer.totalJetton and loops over re.winBet to add each winJetton. Further down it checks re.winBet.Length to decide whether to play the ROULETTE_BETWIN sound. Both the loop and the length check read re.winBet directly. When the message carries no winning bets, the field is probably left null instead of an empty array, so the foreach throws. The rest of the result display then never runs. I'm not sure whether the sender always fills the field, so the client should cope either way.

The smallest fix is to treat a null winBet as empty in both places. The loop can iterate an empty array in its place, and the sound check can also require winBet to be non-null. I could instead swap re.winBet for an empty array once at the top, but that changes the message object, so I'm keeping both guards local. The win-area loop between them doesn't read winBet, so it needs no change. Other handlers that read winBet still need a look. A test should send a result with winBet null and check that the screen shows the result, AllChips equals totalJetton, and no win sound plays. It should also check that an empty array behaves the same way, and that a non-empty array still adds the wins and plays the sound.